Overwriting an employee's work plans is not all-or-nothing. The old plans are deleted and saved before any new plan is added. If adding the new plans fails, for example because one entry is rejected by the database, the employee is left with no work plan at all. The previous plans are gone and nothing replaces them.

The overwrite should either fully succeed or leave the earlier plans exactly as they were. Passing an empty list should still clear every plan. The doc comment should describe the new guarantee.

OverwriteWorkplanForEmployee gets the context from WorkCalendarDB.XTDatabaseWc.GetInstance().GetEnt(). It removes every WORKPLAN row whose EMPLOYEEID matches the argument and calls SaveChanges straight away. Only after that does it build a new WORKPLAN for each item in the list, and it ends with a second SaveChanges. The two saves are separate units of work, so the delete is durable before any insert is tried. An exception from the second SaveChanges, or from anywhere in the loop, leaves the employee with no plans. The doc comment even states this as the behaviour, so the comment has to change along with the code.

I want the delete and the inserts to commit or fail together. One option is to drop the first SaveChanges and rely on the single final save, since Entity Framework wraps one SaveChanges in its own transaction. That works for this method, but it leans on the order in which EF runs deletes and inserts within one batch. It also makes the all-or-nothing guarantee easy to lose if someone later adds an intermediate save. An explicit transaction from entWCX.Database.BeginTransaction() around both saves states the intent directly. I keep both saves inside it and call Commit only after the second save succeeds. If anything throws first, disposing the transaction in the using block rolls back the delete.

There are some edge cases. An empty list still deletes everything and commits, which keeps the documented clearing behaviour. The context seems to come from a shared instance, so it probably outlives this call. If a transaction is already open on that connection, BeginTransaction will likely throw, and I should check how other callers use the context. After a rollback, the WORKPLAN entities added in the loop likely stay tracked as Added in the context, so a later SaveChanges on the same context could retry them unexpectedly. That needs a look too. The per-item EmployeeID mapping is not touched here, and it probably deserves its own review.

A test should seed an employee with existing plans and then call the method with a list where one item is sure to fail on insert. It should check that the original plans are still there afterwards. Further tests should confirm that a valid list replaces the plans and that an empty list removes them all.